A command handed to the degraded-memory agent can be silently dropped. If ProcessCommand is called while a load or save pass is just finishing, it can see the agent as busy and queue the command after the pass has already checked for queued work, so the command never runs. Two save ticks can also both see the agent idle and run at the same time. Queued commands should always be replayed once the running pass ends, and only one pass should run at a time, so card data is not left stale or half-written.

Today ProcessCommand reads commandInProgress and, if it is set, stores the call in nextCommand. The save pass checks commandInProgress, and only later sets it to true. In their finally blocks, both the save pass and the other pass clear commandInProgress and then replay nextCommand if one is queued. None of this is guarded. A caller can read commandInProgress as true, then the finishing pass clears it and finds nextCommand still None, and only then does the caller write nextCommand. That command sits in the queue until some later pass ends, or forever. The gap between the check and the set in the save tick also lets two ticks start together.

The two fields are only meaningful together, so a volatile flag or an Interlocked exchange on commandInProgress alone does not close the gap. I want one monitor covering the busy check with the queueing in ProcessCommand, the check-and-set at the start of the save tick, and the clear-and-replay in both finally blocks. Marking ProcessCommand with MethodImplOptions.Synchronized locks on the instance, which is the same monitor as lock(this), so all of these sections agree. The replay calls ProcessCommand while the lock is held, and that works because Monitor is reentrant on the same thread. I also move the save tick's commandInProgress = true into the locked check.

What I still need to look at: whether ProcessCommand runs a pass inline or hands it to another thread. If it runs inline, the lock is held for the whole replayed pass. Any code in that pass that waits on another thread that itself calls into the agent could then deadlock. I also need to confirm where the other pass sets commandInProgress, probably inside ProcessCommand and so now under the lock. Tests should cover two cases. First, a command issued during the window when a pass is finishing still gets executed. Second, concurrent save ticks never overlap, and a skipped tick is still simply skipped.